The numbering dialog currently opens with empty main, sub and name dropdowns, and pressing OK does nothing useful. Users need to pick a main group, then a sub-group and the element names under it, and confirm so the caller gets the chosen main and sub values.

Right now the dialog only handles Cancel, which leaves empty strings rather than null so that GetResult callers can tell the dialog was cancelled. Nothing fills elemMain, elemSub or elemName, and there is no OK handler. I want to fill elemMain from mainList when the form is shown, not in the constructor. That way each time the dialog appears it reflects the current list, and clearing first avoids duplicate entries if it is shown again.

When elemMain changes, I clear elemSub and elemName and refill elemSub from elementsList, skipping any _elemSub already present. When elemSub changes, I refill elemName with the _elemName of the elements whose _elemSub matches the selected item. OK writes the selected main and sub into resultMain and resultSub and sets DialogResult to OK. If nothing is selected, SelectedItem is null, so the results would be null rather than empty. A test should check that cascade and that OK and Cancel produce different results.